The edge evaluation command does not remember its comb settings. Each time it starts, the comb density and scale fields should come from the saved body modification settings. When the user confirms with Enter, the values they typed should be written back to those settings, with density rounded to a whole number. This saves users from re-entering their preferred comb every time.

Only a test file changes, so the command's behaviour is probably already there, or comes from elsewhere, and my job is to pin it down with a regression test next to the existing tests in this class. The test puts a BodyModificationSettings object into mApp.Settings under BodyModificationSettings.UniqueId, with Density 9 and Scale 4.0. It then runs Commands.EdgeEvaluationCommand and checks that the "CombDensity" state starts at 9.0. That shows the command reads the saved comb instead of a hard-coded default. I need the Settings namespace import to reach the type.

The edge cases I care about are rounding and the round trip. Density is an integer setting, but the state is a SimpleRealValueState. Typing 7.6 should show as 8.0 in the state before Enter, and after Enter the setting should hold 8. I type a new scale of 2.5 after the density and before Enter, so the test proves that both values are saved together and that editing the scale does not reset the density. Using one settings instance lets me assert on it directly. If the command writes a copy somewhere else, the test will fail, which is the behaviour I want to catch. I have not checked how the command itself rounds, for example how it treats a .5 value, so I avoid those inputs.